In SecurityList.SecExists, the local flag that records whether the incoming security exposes a SymbolRef is named just `b`. That makes the matching mode hard to follow. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

SecExists looks up a "SymbolRef" property on the incoming Security by reflection. If it is present, it casts the value to MSSymbolRef and sets a boolean, and that boolean then decides how the loop over the list matches each existing item. In that mode, items without SymbolRef are skipped, and a match needs an equal symbol and an equal Path. The flag is called `b`, so anyone reading the loop has to go back to the reflection block to learn what it means. Renaming it to `hasSymbolRef` states the condition directly: the new item carries a symbol reference.

This is a pure rename. The declaration, the assignment after the successful lookup, and the check in the loop all change together, and the logic stays the same. Other quirks, such as the cast throwing when SymbolRef is not an MSSymbolRef, belong to a separate fix. Existing tests for SecExists should pass unchanged in both modes.